When a call goes over a LimitCounter's quota and the notification mail can't be sent, for example because the SMTP server is unreachable, the caller gets a mail error instead of the quota refusal. The over-limit call should still be refused as a quota violation. A mail failure should only be logged.

Right now the catch for QuotaExceededException is filtered. It runs only when errorMailerTo is set and counter.Count equals maximumPerInterval + 1, so only the first call past the limit sends mail. It calls SendErrorMail and then rethrows. If SendErrorMail throws, say an SmtpException, that exception escapes the catch block and replaces the original one. The caller then sees a mail failure instead of QuotaExceededException, and a mail outage decides whether callers see the limit correctly. I'll wrap the SendErrorMail call in its own try/catch, log the mail exception through a static JaltaliaLog logger for this type, and then let the bare throw rethrow the original quota exception. I'm keeping the when filter as it is.

For a test, I'll point SmtpMailer at a loopback port that has already been closed. I'll build a counter with a maximum of 1 and both mail addresses set, increment once, and then check that the second increment throws QuotaExceededException.